In the connect-dialog handler, the local variable holding the connection arguments is named `cea`, an unclear abbreviation. Anyone reading the USB and Serial branches has to work out what it means. It should have a descriptive name so the connection flow reads clearly. Behaviour must stay exactly the same.

When the connection dialog returns OK, the handler declares a ConnectEventArgs local named `cea` and initialises it to null. The USB branch builds it from the FT_DeviceInfo serial number, a baud of 460800 and the AC-enabled registry flag. The Serial branch builds it from the connection string with true. Each branch then passes it to SetConnection with CurrentModel. The abbreviation says nothing beyond the type's initials, so I'll rename it to `connectionArgs`.

This is a pure rename with no change in behaviour. The declaration and every use in the USB and Serial branches must change together. The Ethernet branch sits between them; I should check whether it also refers to `cea` and rename any use there too, or the code won't compile. I'm not adding a `using` scope, changing the declaration site, or merging the two SetConnection calls, because that would go beyond a naming fix. No new test is needed. Building the project, plus any existing tests of the connect flow, should confirm nothing changed.